When a vehicle with no pictures is opened in the catalogue, its overview shows the wrong engine type and displacement. The values come from whichever vehicle was opened earlier. For a vehicle that does have pictures, the category and attribute data is read again once for every image, which is wasted work. Every vehicle's overview should show the engine type and displacement stored for that vehicle, whether or not it has images, and the data should be read once. Users comparing vehicles are currently shown another vehicle's specifications.

Today the loop that fills `imageUrls` also contains the whole category and attribute scan. It allocates `CategoryID` and `CategoryName` from `row_count1`, walks table 3, and for category "1" walks every row of table 4 to pick up "Engine Type" and "Displacement". Because all of this sits inside the image loop, it runs once per image. When there are no images it never runs. `EngineType` and `Displacement` then keep their earlier static values, which is how a picture-less vehicle ends up showing the previous vehicle's attributes.

The fix is to close the image loop right after the URL assignment and lift the category and attribute block out to the level after it, without changing the block itself. That way the block runs exactly once per load, whatever the image count. I could instead reset `EngineType` and `Displacement` to empty before the loop. That would hide the stale values, but a picture-less vehicle would still show nothing for its own attributes and the repeated scanning would remain, so moving the block is the real fix. I am leaving the scan's own behaviour alone. It still reads only when category "1" is present, and it scans all of table 4 without checking each row's category. If no category "1" row exists, the values can still carry over. That path is separate and deserves its own look, but it is outside this change.

The test should first open a vehicle with pictures and confirm its displacement, to seed the static values. It should then go back and open a newly created vehicle that has no images and category "1" attributes. The test asserts that the name, engine type and displacement on that screen are the new vehicle's own values. Cleanup deletes the vehicle in a finally block so the catalogue stays stable for the other tests.